The template loader in OldAgeStructureTemplate.Open calls its resource stream "streem", a misspelling. Similar unclear local names show up across the client code. The misspelled local should get its correct spelling so the code reads cleanly. Behaviour must stay exactly as it is.

Open gets the embedded resource "PriveRia.DemographyCheck.WindowsClient.Templates." + name + ".xml" from the executing assembly. It deserializes that resource into an OldAgeStructureTemplate with an XmlSerializer, closes the stream and returns the result. The only thing wrong is that the local is spelled "streem". This is one part of a wider renaming pass that replaces unclear local and field names with descriptive ones, such as dt becoming prognosis and absFloorX becoming absX. Renaming the variable to "stream" is a purely local edit. It doesn't affect the resource name, the serializer, or any caller.

I could also wrap the stream in a using block or check for a null resource. That would change how a missing template fails, though, so it doesn't belong in a pure rename. I'll leave it as a possible follow-up. No other code refers to this local. A test only needs to confirm that opening a known template still deserializes to the same object.